Chat messages whose text contains any one of the characters used in the field separator get split in the wrong places. The field count check then fails and the message is silently not shown. Fields should break only where the full separator appears, so such messages display normally.

Right now `val.msg` is split with `"υσξ".ToCharArray()`, so each of the three characters splits on its own. A body or name containing just one of them produces extra pieces. `RemoveEmptyEntries` also drops the empty gaps between consecutive separator characters. As a result `tempsms.Length` no longer equals `ChatMsgKey.TimeStapm + 1`, and the method returns without updating the item's content or active state.

I'll split on the whole string with the string-array overload instead, and keep `RemoveEmptyEntries`. The behaviour the comment describes still holds: an empty field still yields fewer pieces and fails the count check. Text that contains the full three-character sequence would still split wrongly, but that is inherent to the format. I should update the comment to say the whole separator is used. A test should check two things. First, a message whose fields include a single separator character yields exactly `TimeStapm + 1` pieces with the right contents. Second, a message with an empty field is still rejected.